The two report-list tests, one covering the per-status menu on tap and one covering removal of open versus submitted reports, each repeat the same setup: an older submitted report, a newer open report, then the device is started. Their shared scenario should be declared once and named after what it represents, so the tests read clearly and cannot drift apart if the scenario changes.

Right now TappingAReportOpensItsMenuEnabledPerStatus and RemoveDeletesAnOpenReportEverywhereButNotASubmittedOne each build a TestDevice under using var. Each one seeds report 1 as AppSettings._JrSxSubmitted two hours ago and report 2 as AppSettings._JrSxOpen one hour ago, then calls Start. The tests depend on that exact arrangement: the newer open report is listed first and the submitted one follows. That fact is currently implicit and copied in two places. I'll move the setup into a private static helper that returns the started device, with a short summary comment recording the order and statuses. Each test then opens with a single using var line. I prefer a plain helper over a constructor or fixture because the other tests in the class probably need different seeds. A helper also keeps disposal per test through using var.

The helper returns the result of device.Start(). That only works if Start returns the TestDevice itself, and I still need to check that. A small behaviour change is that the device is not yet under using while seeding runs, so an exception during seeding would skip disposal. That is acceptable in tests but worth noting. The assertions stay the same, and both tests should still pass against the same two reports, which confirms the extraction preserved the scenario.